Across the UI and scene scripts, numeric literals are wrapped in redundant casts such as ((float)(1)) and (int)(0). This makes simple calls like WaitForSeconds and SetLocalScale hard to read. The literals should read plainly while behaving exactly as they do now.

In this class the tutorial coroutines wait with new WaitForSeconds(((float)(1))) before calling TutorialBase.Start for "mis3-1" and "boss3-1". The marker setup also calls tous.gameObject.SetLocalScale with each of 1, 1 and 0 wrapped in a float cast. The casts add noise and do nothing. An int literal converts implicitly to float, so passing 1 or 0 directly should pick the same overload and give the same value. That is probably why a bare literal is enough here, with no 1f suffix.

The same cleanup spans several classes: MapArea's coroutines, and the int casts in PopupBoard, CharModelTable, SelectItem and SCharMakingMain. I leave other casts alone when they still do work, such as enum-to-int in ResourcePath or the object and array casts. One edge case to check is whether SetLocalScale has any int overload that would win over the float one. If it has none, behaviour is unchanged. No behaviour test is needed beyond confirming that everything compiles and the tutorials still pause for one second.